At the end of Song4, the note speed is set through a float local holding -9.5f that is cast to int. The speed that actually lands is -9, but readers have to know truncation rules to see that, and the local looks like a fractional speed was intended. The intended value should be stated plainly.

In Song4 of SongSequencer, a local x is set to -9.5f before the first yield. It is read only once, at the end, as Note.velocidad = (int)x. The cast truncates toward zero, so the speed becomes -9. The comment has to explain this, and it says the speed only reaches -10 at the end of SongEnd. The -9.5 suggests a half-step that never happens, because velocidad takes an int. The honest fix is to assign the literal -9 and drop the local. I am not switching to Mathf.Round or changing the field type, because both would change gameplay speed, and the current behaviour is -9.

NoteSpawner2's Song4 follows the same pattern with num, so I am changing it the same way. Its caller's comment mentions that the pre-yield step "only assigns a local", and that wording needs trimming. There is similar clutter in Pausa, where pausedState is always true, so I am comparing to true directly. A test should check that velocidad is -9 after Song4 finishes and before SongEnd runs.